The data access wrappers in the ClaseConexion region are noisy. GetCategorias, GetProductos, GetNameProducts, Order, GetProfile, PrecioProducto and the others each store the awaited result in a local variable, often with a long repeated type name, and then return it on the next line. The same pattern appears in several pages: a temporary that is used exactly once. This makes the code longer and harder to scan. I'd like these spots tidied so each wrapper reads as a single statement. Endpoints, query strings, URL encoding and behaviour must stay exactly as they are.

Each method in the ClaseConexion region has the same shape. It awaits GetData<T> or PostData<T> with a route such as "Cyvatix/Categorias" or a string.Format of "Cyvatix/ProductoPorNombre?Find={0}", puts the result in a local (lstcategorias, objCategorias, lsProducto, Confirmation, user, precioproducto), and returns that local straight away. The local is never inspected, logged or changed. It only adds a second line and, in the list cases, restates a type like List<FenneLin.Models.Productos> that the generic argument already gives. The naming is also uneven: GetNameProducts calls a List<string> of names lstCategorias, which misleads anyone reading it.

The fix is to return the awaited call directly. I keep the await rather than dropping async and returning the Task from GetData. Dropping it would be a larger change: the method signatures already say async Task<…>, and the shapes of GetData and PostData still need a look before I could assume their return types line up without the await. Keeping await also leaves exception behaviour and stack traces as they are now. Returning await GetData<T>(...) is purely a syntactic tidy-up with identical semantics.

I must keep every argument character for character. WebUtility.UrlEncode(Find) stays around the search term in GetNameProducts, GetProductsForName and GetProductsForNameNew. The Id and IdUser format arguments stay. Order still serialises with Pedido.ToJson() and posts to "Cyvatix/Pedido", and CrearoModificarUsuario still posts Usuario.ToJson() to "Cyvatix/RegisterOrCreateuser". PrecioProducto still takes a float IdProduct and returns GetData<double>. I am not changing that parameter type here, even though it looks odd for an id, because callers probably depend on it.

The same one-use-temporary cleanup applies in the pages. In the product list's selection handler, the DetalleProducto instance goes straight into PushModalAsync. The null check on SelectedItem stays first, and the selection reset stays after the push. In the detail page, the JSON round-trip copy is added to ProductosCarrito inline. It must still serialise and deserialise, because that is what gives the cart its own copy rather than a shared reference. In the cart page, I inline the ProductoCarroComplete conversion the same way. There, CheckForInternetConnection is awaited directly in the if, the AnimationView is assigned to Content inside BeginInvokeOnMainThread without the loaderAnimation local, and DetalleProductoCarrito is pushed directly. The order of side effects stays the same in every case.

There are edge cases to keep in mind. Inlining the loader keeps it created on the main thread, since it remains inside the BeginInvokeOnMainThread lambda. The cart loop's comment points out that indexes drift if a conversion throws. Inlining does not change that, and I'm not touching the loop's logic in this pass.

No new behaviour needs tests, but a regression check should show that each wrapper still calls the same route with the same encoded query and returns what GetData or PostData produced. A search term containing spaces or an ampersand should still arrive encoded. On the UI side, selecting a product should still open its detail modal and clear the selection. Adding the first item to an empty cart should still store an independent copy, so changing Cantidad on the page afterwards does not change the stored item.